In the memory-dome town screen, the fifth spot's enable flag is looked up by a bare numeric CRC, 3165540591, in two places. Every other spot in the same block uses a named flag constant. The raw number hides which flag it is and can drift from the flag definitions. Both reads should refer to that flag by its proper name, and behavior should not change.

In TownPrevLife, the spot-enable refresh reads five local bit flags through PlayDataManager.FlagStatus.GetLocalBitFlagByCRC. The first four come from DEF_FLAG_CRC constants such as LBIT_TOWN_SPOT_ENABLE_1010205_SHOP, _03 and _04. The fifth, local_flag4, passes the literal 3165540591. GetCharaTalkId repeats the same literal to decide whether to return "memory_dome_misaki_talk_top_grand_boss". The two sites must stay in agreement. With a duplicated magic number, nothing ties them together and nothing says what the number means. The naming pattern suggests it is the _05 spot flag, which matches the button lighting for the fifth select button.

I'll add or use a DEF_FLAG_CRC.LBIT_TOWN_SPOT_ENABLE_1010205_05 entry and point both reads at it. I prefer a shared, named constant over a local const in this class because the other spot flags already live in DEF_FLAG_CRC. Keeping this one there lets other screens and any flag tooling find it too. I still need to check that the constant exists in DEF_FLAG_CRC and that its value is exactly 3165540591. Any other value would silently change which spot lights up and which talk line plays. I should also search the project for other uses of the raw number. A test should confirm that the constant equals the old literal and that the fifth button's light-down state and the grand-boss talk id both follow that flag.